Saving quick-config settings for a controller whose serial settings cannot be configured is reported as a failure, even though there is nothing to write. A serial write that throws is logged but still reported as success. Non-bio terminals also load a feedback line count of 1 here. They should get 0, matching the Feedback tab, so both tabs agree.

Today WriteSerialSettings returns false both when device is null and when isSerialConfigurable is false. A caller probably treats that as a failed save, so non-serial devices always look like failures. I'll return device != null in that guard, so only a missing device fails and a device with no serial configuration counts as success. I'll add a comment saying so. The catch block logs ERRMSG_SERIAL_WRITE_FAIL through Result but then falls through to return true. I'll return false there so callers actually see the failure. Callers that aggregate this result still need a look to confirm the new semantics fit.

The Feedback tab now sets WiegandFeedbackLines to 0 for non-bio terminals and describes them as one-line mode. This tab's else branch still sets 1, so I'll change it to 0 to keep both views consistent. Tests should pin down three things: a non-serial device returns true, a null device returns false, and an exception during the write returns false. They should also check that a non-MA5G terminal loads 0 feedback lines.